Clicking a list-type button on the colour picker's toolbar does not switch the list type reliably. The press is often matched to the wrong button, or to none at all. A press on a toolbar button should check that button and raise ColorPickerTypeChanged, so the companion macros follow the user's choice.

The mouse hook hands this method a point in screen coordinates. It walks the toolbar items, stops at the first one without a list-type tag, and tests each button's Bounds against this.PointToClient(pt). That maps the point into the picker control's client area. But ToolStripItem.Bounds are relative to the ToolStrip that holds them, so the two only agree when toolStrip1 sits at the control's origin. Whenever the toolbar is offset, the hit test is shifted by that offset: a press can land on a neighbour or miss every button. The fix is to map through toolStrip1.PointToClient. I prefer that to subtracting toolStrip1.Location by hand, which would break if the strip were nested further. The doc comment also has to say the point is mapped into the toolbar.

The rest stays as it is: hidden buttons are skipped, a press on an already-checked button does nothing, and otherwise only the hit button is checked, with events on. A test should send a left press through the hook at toolbar-relative coordinates. It should then assert that the target list type becomes selected and that ColorPickerTypeChanged reaches TurnOnUICallbacks.